On LarryEnemy, the looping butt-scale tween keeps playing after the enemy's other animations are stopped or cleaned up. It should be tracked along with the rest of the enemy's animations, so it stops and is cleaned up with them instead of running forever on a stale object.

In two animation setup paths of LarryEnemy, I build a `butt_scale` sequence that scales `this.butt` back to (1,1,1) with an InOutQuad ease, give it `this.tweenID`, and loop it `int.MaxValue` times. Unlike the other tweens in this class, it is probably never put into `this.animations`. I'd guess that list is what gets iterated to kill or pause animations when the enemy changes state or dies. Since the loop count is effectively infinite, any sequence missing from that list just keeps running.

The fix is to add `butt_scale` to `this.animations` right after it is configured, in both places. Killing by `tweenID` would also work, but it bypasses the list the rest of the class already relies on, so I'll stay consistent with that. I still need to confirm how `animations` is cleared, to be sure nothing gets killed twice. A test should start either animation path, trigger the enemy's stop or cleanup, and check that the butt tween is no longer active.